When saving a Word document with "Save to Melranex", a user may type a profile value, such as a General Keywords entry, that the vault has never stored before. If that property has no existing values to pick from, the typed value is dropped. After OK, the document is filed without it, and no value is recorded for later picking. Typing a brand-new value should work whether or not the vault already holds values for that property. The value should be saved on the document's profile and added to the vault's list of values.

The new-value path in `frmAddFileFolder` builds a row for `dsproperty.Tables(0)`. It takes the PID from the last row's PID plus one, and sets `PROPERTYVALUE` from `e.DisplayValue` and `PROPERTYID` from the focused grid row. The comment above it already admits the flaw: with an empty table, `Rows(Rows.Count - 1)` is `Rows(-1)`, which throws, and nothing is added. The first value ever typed for a property is exactly the case with an empty table. So in a fresh vault, or for any property nobody has filled in yet, what the user typed disappears. The document is still saved, just without it.

The fix in that form is small. Start `intCount` at 1, and only read the last row's PID when `Rows.Count > 0`. This PID is only a placeholder in the dataset, because the real database PID comes from `Max_ID` when OK is pressed, so 1 is a fine seed. I could take the maximum PID instead of the last row's, which would drop the "last row holds the largest PID" assumption. That assumption is not what breaks here, though, so I keep the comment's caveat and change only the empty case.

The test is what needs care. This failure only shows up through the real input path: a click on the value cell, keystrokes that end in the grid's new-value handling, then OK. Writing the value into the dataset directly would skip the handler that throws, so the test drives window messages instead. A `Send` helper builds a `Message` for the control. For a key-down (`&H100`) it first offers the message to `PreProcessMessage`, as the message loop would for dialog keys. If that doesn't consume it, it invokes the protected `WndProc` through reflection, then pumps `Application.DoEvents`. `ClickAt` sends button-down (`&H201`) and button-up (`&H202`) at the centre of a rectangle. `Type` walks down from the form to the innermost control that contains focus for each character. It sends the key-down with the upper-case virtual key, then `&H102` with the actual character, so the editor that opened on the click receives the text.

The test finds the `DataGridView` inside the `gdProfile` control. It clicks the cell from `GetCellDisplayRectangle(1, 0, False)`, which is probably the General profile's Keywords value column, types "board", and clicks `btnOk` by mouse rather than `PerformClick`. That way the editor commits its value through normal focus loss. I still need to check that row 0, column 1 really is Keywords with property id 1 in the test vault. The assertions depend on that.

What the test must pin down is both halves of the outcome. `fileprofile` must hold "board" for the new file's `fileid` and `propertyid = 1`. The `propertyvalue` table must also now hold "board" for property 1, so the value becomes pickable next time. Without the fix, the exception means neither row exists.

Setting up Word, the document and the add-in is the same as in the existing save-and-version test, so I pull it into a `SaveInWord` helper. The helper writes the file into the vault folder, opens it, connects the add-in, completes startup and returns the "Save to Melranex" button. The existing test then becomes a call to it. Both tests still own `connect` and `custom` and call `OnBeginShutdown` at the end, so add-in teardown stays explicit in each test.